The frame builder for the Zennedor power protocol uses byte-array fields and locals with meaningless numbered names, such as MethodPowerStatus1/2, MethodControl1/2, msgType and msgFun. They hide what each part of the frame is. The first set holds register addresses, the second holds register counts, and the control pair holds the written value for shutdown versus discharge. Anyone checking a frame against the device documentation has to work this out again every time. Rename these so each name says which part of the frame it fills. The bytes on the wire must stay exactly the same.

Right now the method builds an 8-byte frame in a fixed order. First comes PowerAddr. Next is a function byte, which is CollectDataFirstByte for reads and ControlDataFirstByte (0x05) for the two control methods, PowerOutShutdownCtrl and PowerOutMissionDischarge. Then a 2-byte register, then a 2-byte count or value, and last a CRC. The byte arrays that feed the two middle parts carry numbered names. The "1" arrays (MethodPowerStatus1, MethodPowerOut1, MethodBatteryStatus1, MethodControlStatus1) are register addresses: 0x7536, 0x7544, 0x753C and 0x0001. The "2" arrays are register counts, and MethodControl1/MethodControl2 are the values written for shutdown (0x0000) and discharge (0x00FF). The locals are no clearer. methodMsg holds the function code, msgType holds the register, and msgFun holds the count or value. The comments even say "function" for the byte that the local msgFun does not hold.

The trouble is only one of naming. The "Method" prefix and the numeric suffix say nothing about where a value lands in the frame. "Fun" reads like "function" while it really holds the fourth field. To check an address or count against the protocol spec, you have to trace each array to the BlockCopy it goes into. I want the names to match the frame layout that the summary comment already gives: function, register, count/value.

So I name the fields by the role they play. The registers become PowerStatusRegister, PowerOutRegister, BatteryStatusRegister and ControlRegister. The counts become PowerStatusCount, PowerOutCount and BatteryStatusCount. The two control values become ShutdownValue and DischargeValue. The locals become msgFunction, msgRegister and msgValue. The code itself hints at another option: fold all this into a lookup keyed by method. That would change the control flow and how defaults behave, though, and the goal here is only readability. A pure rename keeps the if/else chains and their fallbacks as they are, and that is easy to review.

A few cases need care, and the rename must not change how they behave. Any method that is not singled out still falls back to the power-status register and a count of 0x0001, because the defaults stay on the renamed PowerStatusRegister and PowerStatusCount. ControlRegister and PowerStatusCount hold the same bytes, 0x00 0x01, and so does BatteryStatusCount. These are separate arrays that merely share contents, and I must not merge them, since they mean different things. The fields are still mutable instance arrays. Making them readonly or static would be a separate change, so I leave that alone here.

All of these fields are private and declared without a modifier. I expect no other file refers to them, but I should still search the project to be sure nothing reaches them through reflection or a partial class. The local renames stay inside the method. The existing comments already speak of registers, counts and written values, so they now line up with the names and need no edits.

A test should fix the exact frame bytes for each method value: the function byte, the register, the count or value, and the CRC. PowerOutMissionAll should give function 0x04... wait, CollectDataFirstByte's value is not something I should assume. It is enough to compare the whole output against frames captured before the rename. Any fallback method should also yield the default power-status frame. Identical output before and after is the acceptance criterion.